The mod's type names are unreadable joke strings that say nothing about what each type does. The prop component, the toy window row, the checkbox sync, the three damage hooks, the side-file helper, the save, load and spawn hooks, the stuck-unit helper, the menu, the settings holder and the plugin entry all have such names. This makes the code hard to follow, review or extend, and the tests read badly too. Every type should get a short name that says what it is. Behaviour, saved `.toyd` files and config must stay exactly as they are.

Today this file holds several types with names that give no clue to their job. `aeauiiiiiiiiii` adds the destruction toggle row to the toy window. `toggleeyeballl` keeps that checkbox in step with the selection. `arrowpokesthingg`, `swordwhackthinn` and `boomtouchthingg` are the Harmony hooks on `ProjectileHit.Hit`, `CollisionWeapon.OnCollisionEnter` and `Explosion.Explode`. `sidekickfilee` reads and writes the `.toyd` file. `savealsoo`, `loadalsoooo` and `newprophiii` hook the save, load and spawn buttons. `makethemfightwallscuzdumb` makes stuck units attack blocking props, and `noclickbehindmenuu` stops gizmo picking behind the menu. They also lean on types from other files with equally opaque names: `makeitgoaeaeaea`, `justinserthereandhere`, `changesomestuffifulike` and `manitliveaea`. Nothing is broken. The problem is only that nobody can tell what anything is without reading its body.

I'll rename only the types, using plain names that match their doc comments. The prop component becomes `breakableprop`, the plugin holding the logger becomes `patcher`, and the config holder becomes `settings`. The menu becomes `propmenu`, the window row `windowrow` and the checkbox sync `togglesync`. The hooks become `projectilepatch`, `meleepatch`, `explosionpatch`, `savepatch`, `loadpatch`, `spawnpatch` and `gizmopatch`. The side-file helper becomes `sidefile` and the stuck-unit behaviour `blockedunits`. I'm keeping member names such as `everybonkk`, `whosbonkabull`, `loggyyy` and the config entry fields untouched. Renaming those too would double the churn and mix a mechanical type rename with a much wider change, and that is better done as a separate step. The same goes for comments and log text.

The important question is whether any name is persisted or looked up at runtime. The Harmony hooks are found through their attributes, which name the target type and method, so the class names of the hooks should not matter. Still, I need to check that the plugin applies them with a blanket patch-all call rather than listing classes by name. The `.toyd` writer stores per-building flags and values in `ToyBuilding.Buildings` order, not type names, so old side files keep loading. The components are added at runtime with `AddComponent<T>`, so no scene asset references them. The config keys are probably strings defined in the settings class and should survive, but I still need to look at them.

In other files the enum `howtogoboomm { rngbitzz, bymatbitz }` becomes `breakmode { random, bymaterial }`. The order stays the same, so the integer style stored as `myboomstylee` still maps to the same mode. I also need `meshbaggg`, `bitjoobbb` and `chunkyeeterrr` to become `meshdata`, `piecejob` and `debrisspawner`. The menu's references to the component, settings and logger need updating too.

Every reference has to move together, or the build breaks. That covers the `GetComponent`/`AddComponent` calls in the toggle, the side-file reader and writer, and the spawn hook, and the static member uses in the damage hooks. It also covers the `patcher.loggyyy` error paths and the `settings` reads in `blockedunits`, plus the test project, which names the component and the settings holder directly. Whatever creates `windowrow` and `blockedunits`, probably the plugin's setup, needs its references updated as well, and I should search for any `nameof` or string use of the old names.

The existing layout tests are the right guard. Saving with marked props must still write `mine.toyd`, and loading must restore the same marks and values by index. A new spawn should get marked only when `newguysstartbonkk` is on. I'd also like a check that loading a side file written before the rename gives identical marks. Another check should confirm that all Harmony hooks still apply after plugin setup.